In the module uninitializer, the local that records whether the lock on ModuleUninitializer.@lock was acquired is called "flag" in both AddHandler and SingletonDomainUnload. The name says nothing about what the value means, so the lock-acquire and conditional-release pattern is harder to read and review than it needs to be. The variable should have a descriptive name. Behaviour must not change.

Both AddHandler and SingletonDomainUnload follow the same shape. A boolean starts out false. RuntimeHelpers.PrepareConstrainedRegions runs next. Inside the try block, Monitor.Enter(ModuleUninitializer.@lock, ref flag) sets that boolean, and the finally block calls Monitor.Exit only if it is true. That guard is the whole point of the overload taking a ref argument: an exception can strike before the lock is really held. With a name like "flag", a reader has to trace the call to learn that. I'll rename it to lockTaken, which matches the name Monitor.Enter itself uses for that parameter, so the guard in the finally block explains itself.

The rename is purely local. The variable never leaves either method, so no other code needs to change. I'll leave everything else alone: the order of PrepareConstrainedRegions and Enter, the PrepareDelegate and Push calls in AddHandler, and the reverse-order enumeration of handlers in SingletonDomainUnload. I see nothing here that needs a new test. A build, plus whatever tests already cover handler registration and domain unload, should be enough to confirm that nothing changed.